When several translation lookups run at the same time, possibly from sessions with different API keys, a request can go out with another call's Authorization header. The result is a wrong-key failure or a call billed to the wrong key. Each concurrent call should always send its own key and headers, so that parallel translation works reliably and no call is forced to run one at a time.

The current code works on the shared `client`. On every call it clears `client.DefaultRequestHeaders`, then adds Authorization with `options.SecureSettings.ApiKey` and Accept, and only after that calls `PostAsync` to the endpoint. When two calls overlap, the second can clear and replace the headers between the first call's setup and its send. The first request then carries the wrong key, or no key at all. The comment says so outright: correctness depends on only one call running at a time. Putting a lock or semaphore around this would keep that single-file rule and limit throughput for no real benefit. Creating a new HttpClient for each call would waste sockets.

What I'll do instead is build an `HttpRequestMessage` (POST to `options.GeneralSettings.Endpoint`) for each call, put Authorization and Accept on `request.Headers`, set the JSON `StringContent` as its content, and send it with `client.SendAsync`. The shared client's state is then never changed. I'll dispose both the request and the response with `using`. The test should run many lookups in parallel over two sessions, one with a valid key and one with an empty key. It should check that every empty-key result carries an exception and that no valid-key result does, since any mix-up would show up as mismatched outcomes.